The tree layout request class and the cascading level-by-level layout carry names nobody can read, such as HZA, TZA, RA, IZA.J and SZA.O. They also sit on private direction, balance, node and tree types. The shared layout library already offers readable equivalents of all of these, and the Tree class keeps extra adapter members only to serve this code. I want these classes and their members to read clearly and to work directly on the shared layout types, so the adapters can go. Layout results must not change for any direction, balance mode or margin setting.

The request class holds a direction, the level and node distances, a keep-root flag, margins, a stretch factor, a balance mode, a balance comparison and a bend flag. Direction defaults to IZA.O. The full constructor sets the balance to SZA.O, and the parameterless one leaves the balance at its default value. The cascading engine, TZA, builds an RC tree from the root node and returns false when that fails. It counts the nodes through a ZC visitor, places the nodes depth-first with SetNodePosition, offsets each level along the growth axis, and then copies the bounds back with ApplyNodePosition. None of this depends on the cryptic names. They only make the code hard to follow, and they force Tree to carry a constructor that casts from SZA plus the QA and K aliases for Build and WalkTree.

I am renaming the types and moving the code onto the shared types rather than adding more adapters. Adding adapters is the direction the Tree aliases already point in, and it only spreads the indirection further. The class becomes TreeLayoutRequest and the engine becomes CascadingTreeLayout, which implements ITreeLayoutEngine and exposes Arrange. Nodes become INode, tree nodes become TreeNode, the visitor becomes MethodCallVisitor, and the progress callback becomes LayoutProgress. The using directive has to switch to IxvoTran.Layout. With the engine calling Tree's Build and WalkTree directly, the SZA constructor and the QA and K wrappers in Tree can be deleted.

The delicate part is the enum mapping, because every direction check has to stay equivalent. IZA.O becomes TopToBottom, IZA.J becomes LeftToRight, IZA.I becomes RightToLeft and IZA.U becomes BottomToTop. Both IsHorizontal (J or I) and IsVertical (O or U) must keep those pairings. The keep-root branch, the level-offset switch and the right or bottom alignment in SetNodePosition all use the same pairs. SZA.O becomes TreeLayoutBalance.Original, and I keep the parameterless constructor leaving the balance at its default, as the existing comment says. The Tree constructor I am removing used to cast SZA straight to TreeLayoutBalance, so the numeric values probably line up already. Still, BalancedTreeLayoutInternal tests direction with bitwise masks, so the underlying values of TreeLayoutDirections need a check.

Other callers have to move in the same step. DZA and BalancedTreeLayoutInternal implement the engine interface and take the request type, so their base type, signatures, direction comparisons and GetGap need updating. BalancedTreeLayoutInternal still switches on balance members named J and I. I need to confirm those exist on TreeLayoutBalance, or map them to the proper named members. The caller that builds a cascading layout for BaseLayout.Cascading must construct the renamed classes and call Arrange. Anything else that uses the old names, or Tree's removed members, still needs a look across the project.

The behaviour I am leaving alone includes several edge cases. The progress period uses integer division before converting to double, so trees of up to 199 nodes keep a period of 1. Up and left growth move the level offset backward. Bounds are copied to the real nodes only after every level has been offset. When the tree cannot be built, Arrange returns false before any node moves.

Tests should pin the following:
- For each of the four directions, the resulting node positions on a small tree, including the alignment to the root's right edge for RightToLeft and to its bottom edge for BottomToTop.
- Correct IsHorizontal and IsVertical values per direction.
- TreeLayoutBalance.Original after the full constructor.
- Arrange returning false and leaving bounds unchanged when the tree cannot be built.
- A callback-count check on a tree of a couple of hundred nodes, which confirms the progress reporting is unchanged.